The generated and hand-written controller files in the Tendering module carry many `using` directives for namespaces they never reference. This includes script appenders, modals, URL resolution, meta-model control actions, and supervisor validation models. The clutter hides which libraries each file actually depends on and keeps dead couplings alive. I want these imports trimmed so that each file declares only what it really uses, and the build still compiles cleanly.

This generated controller file, in the `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` namespace, imports several namespaces that nothing in it appears to use. These are `MvcBase.ClientScript.ScriptAppender`, `MvcBase.ClientScripts.Modals`, `ViewElements.Procedures`, `MvcLib.UrlResolution`, `MetaModels.Control`, `MetaModels.Control.Actions.Parameters`, and `Tendering.Models.SupervisorValidation`. The fix is to drop just those directives. I keep `MvcBase.Modals`, `TreeModel`, `ViewElements.Triggers`, `Expressions`, and the remaining model namespaces, because they look like they are still needed. The same cleanup runs across the sibling controller files. One of those files also turns `NegotiationRequestEditController` into a partial class, so I need to check that nothing in its other parts relied on an import I remove.

The real risk is a type, extension method, or attribute that resolves only through one of the removed namespaces. Extension methods are the easiest to miss, because no type name points back to them. So a full build of the project is the check, and I should also look at any other partial parts that share this namespace. No behaviour changes. The only test needed is that the solution still compiles with no new warnings or ambiguities.